When a level is won, the star rating is never worked out, so the stars and the level score that depends on them do not reflect how the player did. The win screen should rate the run from the time left on the level's countdown, and that score should be included in the saved total.

In the level-complete path, `levelscore` is added to the stored `gameEnum.Score` and the unlocked level is advanced. Nothing in that path ever calls `showRating`, so `draw2Stars` and the rating-based `levelscore` are never set before the score is saved. On top of that, `showRating` reads `JControlledCar.timeseconds`. That is probably the car's own elapsed counter, not the level countdown that `newsmoothfollow.restSeconds` appears to hold. So even if the rating were run, it would judge the wrong clock.

I'll call `showRating()` right after `unlocklevel` is computed and before the `PlayerPrefs.SetInt` score update, so the saved total includes the rating's `levelscore`. I'll also switch the source to `newsmoothfollow.restSeconds`, keeping the `Mathf.Abs` and the existing thresholds. For example, more than 30 and under 120 seconds gives two stars and 200 points. The boundary values 30 and 120 fall outside that band because the comparisons are strict, and a test should pin those down. It should also check that the stored score grows by the rated amount. I still need to confirm that `restSeconds` is static and reachable from here, and that `showRating` has no side effects that are unsafe to run at that point.